The sound-effect assertions in the scene tests are written inline in several different ways, and the test classes each keep their own helper for checking them. One test also skips the null-clip guard and can fail with an exception instead of a clean assertion failure. The checks should share one consistent form in every test class.

Right now DayTests checks sounds by scanning DesktopScene.SoundEffects for an AudioSource whose clip name is "Sound6" or "Sound7". Only the Sound7 check guards against a null clip. The Sound6 one would throw if any source has no clip yet. ToyTests has a private Played that returns an AudioSource by clip name. DesktopTests has Playing, which instead requires isPlaying and compares against AudioList's clip list. So there are three slightly different ideas of "a sound was played".

I'll put one protected static bool Played(int sound) on SceneTest. It asks whether any sound effect source has a non-null clip named "Sound" plus the number. I'm going with the clip name and not isPlaying, because a short clip may already have stopped by the time the assertion runs. The two DayTests checks become Played(6) and Played(7), and the Sound6 check picks up the null guard along the way. The private helpers in ToyTests and DesktopTests go, and their NotNull asserts become True. The DayTests expectation that Sound7 is played exactly when the day doesn't end should keep holding.